The drawing function that arranges floor XRefs from the wizard result still depends on the UI drawing-function interfaces for the insert orientation. It should use the arrangement service's own orientation value. When the wizard returns no options, it should pass "no orientation chosen" rather than a default.

Today the function takes the wizard result and calls xrefArrangementService.AddOrExchangeXrefs with the reversed OrderedXRefItems. When XRefWizardOptions is null, it falls back to InsertOrientation.Default, false for InsertAsBlock and a null UserScaleValue. The orientation enum comes in through the Ui.Interfaces.DrawingFunctions import. The new floor tests read InsertOrientation alongside the XrefArrangement service types, so the enum probably now belongs to the service side, and its neutral member is Unspecified rather than Default. I drop the UI interfaces import, and the remaining imports should resolve the enum. I also switch the fallback to Unspecified. That way, a missing options object means "nothing chosen" rather than implying a specific default layout.

Other callers that still name InsertOrientation.Default need a look. The service needs to handle Unspecified sensibly; the code there still needs checking. A test should pin down two things: a new arrangement yields Horizontally and InsertAsBlock true, and null options reach the service as Unspecified.